Each row in the downloads list needs a way to re-read its download and bring every visible value up to date: name, type, category, state, percentage, status text, size, speed, ETA, segment count, folder, tags, and the main action button. That includes pause while running or queued, open when finished, and resume otherwise. The UI polls rows often. Announcing every property on every pass makes bindings re-evaluate for nothing and can cause visible churn, so a refresh should only notify the bindings whose value actually changed.

DownloadRow already implements INotifyPropertyChanged and wraps a download task. It has helpers that turn a progress snapshot into text: StatusText and DetailText from the task's progress and state, plus QueueName. What it lacks is one place that pulls a fresh DownloadState and progress from Task and pushes the results into the row's backing fields. Every property the grid binds to has to come from that one read, so the values agree with each other within a single pass.

I plan to add a Refresh method that reads Task.State and Task.GetProgress() once. It then assigns each backing field through Change(ref field, value, propertyName). That helper should compare the old and new values and raise PropertyChanged only on a difference. I still need to check whether Change already exists in the class with that equality check, or whether I have to write it. The alternative the class invites is recomputing everything and raising every property each time. That is simpler, but a list polled several times a second would then rebind status text, tone, action icon and tooltips for rows that are idle or finished. Comparing per field keeps the work proportional to what really moved, which is mostly percent, speed and ETA on active rows.

Order matters, because some values are built from others. The comment I'm adding notes that the status text reads the percentage, so _percent and _pctLabel are set before StatusText runs. StatusLabel copies _status, and StatusLong adds state.Note to _status, so both come after it. SizeLong falls back to _size, so the size is computed first. If someone reorders these later, the text will quietly lag one refresh behind. That is worth stating near the code.

Several values need fallbacks. The file name uses the real file path when there is one. Otherwise it uses the requested name, then FileNames.FromUrl, then the URL host. A null Fraction gives a percent of 0 and an empty label rather than "0%". Speed and ETA are shown only while the status is Downloading, and SpeedValue drops to zero otherwise, so a paused row doesn't keep a stale rate. SizeBytes uses the total when known and the downloaded bytes when not. The display string becomes "—" when there is nothing at all. The segment label prefers media parts done/total when MediaSegmentsTotal is above zero, and falls back to the plain segment count. The folder comes from the file path's directory, falls back to the requested directory, and ends as an empty string. Tone maps Done, the error-like statuses, Paused and Queued, and treats everything else as active.

The action button follows one rule. Pause when Task.IsRunning or the status is Queued, open folder when it is Done, resume in every other case. A queued download counts as something you can pause even though it isn't running. ShowProgress covers Downloading, Connecting, Merging, Paused and Queued. Strings go through Tr.T so they follow the current language. Whatever drives the grid's timer, or reacts to task events, probably needs to call Refresh instead of rebuilding rows. I'll check those call sites.

Tests should pin down three things. Two Refresh calls on an unchanged task raise no PropertyChanged the second time. A change in progress raises Percent, PctLabel and the status texts, but not Url, Folder or AddedAt. The action tip reads "Pausar" for running or queued tasks, "Abrir" for done ones and "Reanudar" otherwise. I'd also cover a null Fraction, a null FilePath with and without a requested name, and Speed clearing when a download pauses.